In ThrowObject, the touch-handling path and ThrowObjectMethod carry leftover locals that are never used or only pass a value along: an unused Touch, an unused yPow, and a zPow that just copies addPowerValue. I want them gone so the throw logic reads plainly, with no change in behaviour.

In the touch branch of the update code, a Touch is taken from Input.GetTouch(0), but the checks after it use only touchOKFlag, touchWaitFlag, minusTimeValue and jumpOKFlag, so the local is probably dead. In ThrowObjectMethod, yPow is set to 500f and never read. zPow only copies addPowerValue after the floor at 1000 and is then passed as the second (upward) argument to AddForce, so the name zPow suggests the wrong axis. I drop the Touch and yPow, and pass addPowerValue straight to AddForce as the y component. I keep xPow because it is still the first argument.

Behaviour must stay the same. The force is still (0, addPowerValue, 0), applied after the minimum clamp, and mass and gravityChangeFlag are still set as before. I still need to check the rest of the touch block to confirm touch is not read further down before I remove it. A test should show the same upward force for both first and later jumps.